When goods are outsourced from the reconsignment screen, the chosen destination station is written to the note's receive-station fields. The outsourced note has to carry that station as its arrival station, so the note reaches the right place and the new end-to-end outsourcing test can check it.

Right now the screen copies currentStation's StationId and StationName into ReceiveStationId and ReceiveStationName. It does this in two places: when a station is picked and a note is already open, where it sets them on currentOutsourcingNote, and when the note is built from the typed carrier fields. The destination the user picks in the screen is the station the goods travel to. The rest of the note model, for example the ArrivalStationId that the test sets on waiting consignment notes, probably expects that value in the arrival fields, so the value ends up under the wrong name. I will write it to ArrivalStationId and ArrivalStationName in both places and leave the other fields, such as carrier, contact mobile and departure responsible person, as they are.

I still need to check that nothing downstream reads ReceiveStationId from outsourcing notes. A test should pick several waiting goods, fill in the carrier, depart, and then assert that the saved note's arrival station matches the chosen station. It should also confirm that with no carrier typed, nothing is saved.